The auditing-related enums and the framework signatures they are used with have been unified into one shared vocabulary across the Arap bill modules. The gathering bill domain class still uses its own older names for audit statuses, verification results, message types, handle states, operation-log types, error types and the transaction argument of the select call. It no longer lines up with the shared definitions, and it reads differently from the payment, add and reduce bills. It should use the shared names and keep its save, post, import and resettle behaviour exactly as it is now.

This class reads the bill's audit state before it writes anything. It refuses to save a bill that is Checking or Auditing. It resets a bill that was AuditSuccess or CheckRejected back to NotApprove, so the edited content has to be verified again. It skips verification for a Draft bill. It then branches on the verification outcome. NeedAudit commits and returns a NeedAudit message. Rejected or Success writes AuditSuccess through UpdateBillIfAudit. A failed verification returns Failure with an Error message. All of this is expressed in the old names. The shared enums now use a different set: NoNeedAudit, TurnDown, OriginalDraft, AuditedPass, WaitAudit and Auditing for IfAuditStatus; WithError, WithOk and WithAuditConfirm for MsgType; WithAuditConfirm and NotSet alongside Success for AuditingResult; and Error for BillHandleState.

The sibling domain classes are moving to the same names. The payment bill uses NoNeedAudit/TurnDown → OriginalDraft, and its guard tests AuditedPass, WaitAudit and Auditing. The add and reduce bills refuse saving on Auditing or WaitAudit. So the job here is to translate each reference to the member that carries the same meaning in the shared enum. That means AuditSuccess to NoNeedAudit, CheckRejected to TurnDown, NotApprove to OriginalDraft, Draft to AuditedPass, and Checking to WaitAudit. For verification results, NeedAudit becomes WithAuditConfirm and Rejected becomes NotSet. The remaining references follow the same way. FullyModify becomes AllModify and Import becomes BillImport in the operation log. BillValidation becomes PassError in the PassCore catch. The select call's named argument becomes dbTransaction.

I could keep the old members as obsolete aliases on the enums, or add a using alias the way the add-bill file does for BillOperationLog. Either way the divergent vocabulary would stay alive, and this file would keep reading unlike its siblings. A direct rename is mechanical and leaves a single set of names to reason about.

The risky part is that the pairing goes by meaning, not by spelling. Draft turning into AuditedPass looks odd next to its 草稿 comment. Rejected turning into NotSet also deserves a check. I need to confirm against the shared enum definitions that these members carry the same underlying values. The status is probably persisted and round-tripped through QueryBillStatus and UpdateBillIfAudit, so a mismatched value would silently change which bills get re-verified or blocked.

The branch order and conditions stay as they are. That covers the ImportType -788 import path that forces an approved status even when an audit is requested. It also covers the comparison against the original status rather than the reset value. Several comments in the file still spell out the old names, such as NotApprove, AuditSuccess and Checking. Those are worth a later look so they don't contradict the code. Any other caller in the project that still uses the removed names needs the same treatment before the build is clean.

Tests should pin down four things.
- Re-saving a bill stored as NoNeedAudit or TurnDown comes back as OriginalDraft.
- A bill in WaitAudit or Auditing is refused with a WithError message, and nothing is written.
- An AuditedPass bill skips verification.
- A WithAuditConfirm result returns Success with WithAuditConfirm and the verification message in MetaData, while Success or NotSet writes NoNeedAudit.

The import path with ImportType -788 should still end up NoNeedAudit. The resettle paths should still return WithError for reversed bills and WithOk on success.